When the screenshot queue ends with a RAM shot, that last texture is never handed to the caller and the per-shot callback does not fire for it. After that, the end-of-queue save and upload still runs. That path reads a null texture for RAM entries and tries to save a queue that may contain nothing to upload. The last RAM shot should be delivered like the others, and RAM shots should be left out of file saving entirely.

The code after each shot increments curShotIndex, so preIndex (curShotIndex - 1) is the shot just taken. A RAM shot is handed over through SaveTexture(mOneTex) and mPerCallback. The end-of-queue branch returns first, though: it hides the avatar clone, logs "ShotComplete" and calls SaveTextureToSever unconditionally. So the final RAM shot is dropped. SaveTextureToSever then walks mShotInfoList while indexing mTex, and the existing comment already warns that a RAM entry there indexes a null texture.

My fix is to deliver the last shot in the completion branch when mShotInfoList[curShotIndex - 1] is RAM. I copy the same SaveTexture and mPerCallback handover rather than restructuring the early return, so the order of completion stays as it is. I then call SaveTextureToSever only if some entry is not RAM, which means an all-RAM queue never reaches the upload. Mixed queues still reach the save loop, so that loop has to skip RAM entries. File numbering counts by queue position, and probably still should. I need to confirm that skipping RAM entries does not shift the pose file numbers. Tests should check three cases: an all-RAM queue gets one callback per shot and no upload; a queue that ends in RAM delivers its last texture; and a mixed queue saves only the non-RAM files without any null access.